When pre-costings are regenerated for the sub-orders of a production order, every sub-order gets the parent's notes. The "technology changed" warning, the missing-tier check and its quantity all come from the parent, and the new costing is registered against the parent's technology. Sub-orders with their own technology or quantity are therefore reported and linked wrongly.

Separately, two save paths silently swallow exceptions and then mark the parent as modified, and one failure path rolls back without ending cached events.

Each sub-order should be checked and linked on its own data, and failures should surface cleanly.

The loop that rebuilds pre-costings for each sub-order reads `Auftrag` instead of `unterAuftrag` in several places. The technology warning checks `Auftrag.TechnologieGeändertWarnung`. The tier lookup walks `Auftrag.Vorkalkulation.KalkulationCollection` comparing `MengeAb` to `Auftrag.MengeGesamt`, and the missing-tier message prints the parent's quantity. `SetKalksNotActual` is called with `Auftrag.Technologie`, and `SetAktuelleKalkulation` is called with `Auftrag.Technologie.ID`. Yet the same block sets `unterAuftrag.Technologie.AktKalkulation` and `unterAuftrag.VorkalkulationID` to the new costing. So the sub-order points at a costing that the database records as current for a different technology. The existing comment even documents that every sub-order gets the same notes, which is the defect itself.

The fix is to read every one of these values from `unterAuftrag` and to rewrite the comments to say so. I considered keeping the parent-based checks and only correcting the ID passed to `SetAktuelleKalkulation`. That would still produce identical, misleading notes for sub-orders with different quantities. It would also mark the parent's calculations as not current instead of the sub-order's. Switching all of these reads together keeps the whole block consistent with `unterAuftrag.TechnologieGeändertWarnung = false`, which is reset on the sub-order at the end.

Edge cases follow from this. The guard becomes `unterAuftrag.Vorkalkulation != null && unterAuftrag.Vorkalkulation.Status`. A sub-order with no pre-costing or an inactive one now gets no tier note, even if the parent has an active one. That is correct, because a new pre-costing is created below in either case. `unterAuftrag.Technologie` is already dereferenced in this block, so using it for `SetKalksNotActual` adds no new null assumption.

Two save paths have an empty `catch` after a `try`, followed by `haupt.SetModified()`. Any failure inside is swallowed, and the parent is marked modified as if the step succeeded. I will rethrow with a bare `throw;`, which keeps the original stack trace. I prefer it to deleting the try/catch, because the structure stays recognisable and it is clear the failure is deliberately propagated. I also prefer it to logging and continuing, since continuing is what hides the problem now. I still need to check that the callers of these paths handle an exception properly, especially any open transaction. Otherwise the rethrow could leave a transaction dangling.

On one failure path, the code reports notifications and then calls `conn.Rollback()` and returns false without ending cached events. Cache events are probably begun earlier in that method. If so, returning early leaves `ZephirBaseForm4.MainWindow` in caching mode, and later notifications are held back. I will call `ZephirEvents.EndCacheEvents( ZephirBaseForm4.MainWindow )` before the rollback. I should confirm that the success path already ends them, and that no other early return in that method has the same gap.

Tests should cover a parent with two sub-orders whose quantities differ, one matching a tier and one not. Only the second should get the missing-tier note, with its own quantity in the text. A sub-order whose technology-changed flag is set while the parent's is not should get the warning, and the reverse case should not. After regeneration, the current costing should be registered against each sub-order's technology ID. A forced exception inside the formerly swallowed blocks should reach the caller without `SetModified` being applied. The rollback path should leave cached events ended.